The sphere script is hard to read because every number passed to the physics force calls is wrapped in an explicit float cast. The same clutter shows up in sibling scripts. The script should read like ordinary hand-written Unity C#, and its runtime behaviour must stay exactly the same.

In SphereBehaviour, Start pushes the sphere along +x with AddForce((float)100, (float)0, (float)0). ApplyDamage pushes it back and up with AddForce((float)-200, (float)500, (float)0) and then sets dbg to 80. The casts do nothing. Rigidbody.AddForce has a (float, float, float) overload, and integer literals convert to float implicitly, so AddForce(100, 0, 0) and AddForce(-200, 500, 0) bind to that same overload with the same values. The negative literal -200 converts to -200f the same way. I'm keeping the plain integer literals rather than writing 100f and -200f. Both forms compile identically, and bare integers match the cleanup I'm doing in the other scripts.

The same tidying applies in the neighbouring controllers. In those scripts I'm dropping redundant float casts on Rotate and Translate, the needless Texture and GUIStyle casts in GUI.Button, and the unused chained-assignment temporaries in the LateUpdate methods. I'm not touching the target assignment or its comment. Since nothing changes at runtime, the test only needs to pin down that the sphere still gets the same initial force in Start and the same knock-back force in ApplyDamage, and that dbg still ends up at 80.